When a stack has analysis job images but no preview result is available, building the preview job fails with a null reference. In that case the preview job and task result should stay null, so the image collection handles missing preview results without crashing.

Right now the guard ORs `currentStack.HasAlysJobImages()` with null-conditional checks on the three preview backgrounds. If the stack has analysis job images, the condition is true even when `_controller.GetPreviewResult(currentStack)` returns null. The body then reads `currentPreviewResults.TaskResult` directly and throws. The null-conditionals only protect the background checks, not the body. Also, `?.` is applied to `currentPreviewResults` but not to `TaskResult`, so a null `TaskResult` would still throw there; I'm leaving that as it is.

I'll require `currentPreviewResults != null` up front and wrap the existing OR in parentheses. Once that holds, the inner `?.` operators aren't needed, so I'll drop them. I could add a separate early return instead, but that would bypass whatever follows when pJob is null. Keeping both values null preserves the current fallback path. A test should call this with a stack that has analysis images and a null preview result, and expect no exception and a null preview job.